Persistence code in the database, settings and test classes serializes and deserializes JSON through the JsonConvert2 wrapper from ObdeNix.Common.Base. That ties the TTS interface to the Common library just to read and write JSON. The same data files should be written and read through Newtonsoft.Json directly.

In this database class, loading reads the file at filePath and deserializes a List<Statistical> with JsonConvert2.DeserializeObject4. Saving writes _datas through JsonConvert2.SerializeObject3 into a StreamWriter. The file already imports Newtonsoft.Json, so ObdeNix.Common.Base is there only for JsonConvert2. What those numbered methods do beyond plain Json.NET is unclear. I will switch to JsonConvert.DeserializeObject and JsonConvert.SerializeObject with default settings and drop the using. The question is whether existing .dt files stay readable. If the wrapper applied custom settings, old data might not round-trip, so that needs a look.

The same swap has to happen everywhere JsonConvert2 appears, or the project still depends on Common. That includes the other statistical database, the per-day speak-item store, the settings loader and savers, and the tests that write or read fixture files. Files that only had the Common using get a Newtonsoft.Json using in its place. Tests should pin the round-trip: a List<Statistical> written as JSON loads back with the right Num for each Time, Update persists values readable by plain JsonConvert, and a SpeakItem line keeps its Status.